Every tracker slot makes me type a character name before I can set it, even when the slot's energy reserve box is ticked. A reserve doesn't really need a name. I'd like a ticked slot to be accepted with the name left blank. The HP, FP, Move and Dodge checks should still apply.

There is also a second problem. When one of those numbers is rejected, the slot's stored base values can end up half-changed or zeroed, even though nothing was accepted. A rejected entry should leave the slot's stored values exactly as they were.

Right now the set/reset handler for slot 10 runs a chain of checks. It rejects an empty characterNameTextBox10 outright. It then calls int.TryParse on each box with the out target being the slot's fields themselves: charHP10, charFP10, charMove10 and charDodge10. TryParse writes to its out argument whether or not it succeeds, and writes 0 on failure. So a bad FP entry leaves charHP10 already overwritten with the new HP and charFP10 set to 0. A value that parses but is below minStat, or below 1 for Dodge, is also stored before the message box appears. Those fields are the base values that curHP10 and curFP10 reset to. They are probably also what other handlers compare against, so a failed attempt quietly corrupts them.

I'll parse into locals instead: hp, fp, move and dodge, declared inline as out variables. I'll copy them into the fields only in the final else branch, which runs after every check has passed. I'll put the copy just before curHP10 and curFP10 are taken from the fields, so the rest of that branch keeps working unchanged. One alternative is to snapshot the fields first and restore them on failure, but that is more code and easier to get wrong.

For the name, the check becomes "empty and energyReserveCheckBox10 not checked". A reserve slot skips the name requirement but still goes through every numeric check. The same edit is needed in slots 8, 9 and 11 with their own numbered controls. The other slots should probably get the same treatment, but that still needs a look.

Tests should cover three cases:
- A valid HP followed by a non-numeric FP must leave charHP10 and charFP10 at their previous values.
- A blank name with the reserve box ticked must be accepted.
- A blank name with the box clear must still be refused.